The column-layout mode type used by the warehouse movement report is referenced through the root `Acc` namespace, so the report grid code is tied to where that type sits today. We want the type to live alongside the warehouse report code, with this report form still building against it. The free, turnover and balance layouts must look and behave exactly as they do now.

SetColumnGrid first stores the incoming mode in _repMode. It then switches over three values. FreeMode hides clmnDate, clmnNum and clmnNum2 and always hides the second-quantity columns such as clmnSaye2 and clmnSayer3. GardeshMode shows clmnDate and clmnNum. TarazMode hides the date and number columns, and its amount and second-quantity columns follow ckMablagColumn and ckTedad2Show. Any other value changes only _repMode. The parameter and every case label spell the type as Acc.ReportMororAnbarColumnsGridMode. Once the type moves out of the root namespace, that spelling probably stops resolving, so the form needs updating along with the move in the other files.

I could write the new fully qualified name, or add a using alias. But the class already sits in Acc.Anbar.Report, and C# searches enclosing namespaces, so the bare name is enough and won't go stale if the type moves again within that hierarchy. I still need to confirm that only one ReportMororAnbarColumnsGridMode remains reachable from here. A leftover definition in Acc plus a new one would make the bare name bind to the innermost one, and that may not be the intended type. Callers of SetColumnGrid, designer code and anything that persists the mode as a number also need a look, so that the member names and underlying values stay unchanged. A test should check that each of the three modes still produces the same visible columns, and that an unlisted value only updates _repMode.